When a configuration edit is cancelled, the restored configuration can still be altered by the abandoned edits. The snapshot taken before editing shares modules, interfaces and other objects with the live configuration. Cancelling should bring back exactly the previous state, and the tree should show the restored modules.

Right now clsConfiguracoes.Clone uses MemberwiseClone, so the copy shares every CPU object and the PC with the original. frmPrincipal tries to make up for that by cloning CPU_Selecionada, its InterfaceSerial and PC by hand after the copy. That still leaves modules, the other CPU objects and any further nested objects shared. It can also leave CPU_Selecionada in the snapshot pointing at an object outside the snapshot's own CPU list. I'd rather have Clone produce a real deep copy than keep adding per-field patches. The BinaryFormatter is already what saves configurations, so serializing to a MemoryStream and deserializing it gives a copy that keeps the object graph intact. That includes CPU_Selecionada referring to the clone's own CPU.

With that in place, the manual re-cloning in frmPrincipal can go. This probably needs a check that every reachable type is serializable, and that nothing non-serialized matters for the snapshot. On restore, the tree still shows the old module nodes. So I rebuild it with AtualizaModulosTreeView and select the first node again, because rebuilding drops the selection. A test should check that changing a module in the original leaves the clone untouched, and that the clone's CPU_Selecionada is one of its own CPUs.